The upper and bottom cover panels on the in-game result screen should slide into and out of view by the given distance when shown or hidden. Today they are driven by an alpha tween, though they are given start and end positions, so the transition looks wrong.

When `show` is true, this method sends `upper` from (0,distance,0) to the origin and `bottom` from the origin to (0,distance,0). When hiding, it does the reverse and then calls `AwardForWon()`. Each pair of values is a `Vector3` offset, yet the call is `TweenTransformAlpha`, which by its name tweens transparency. The panels probably fade, or do nothing useful, instead of moving. The fix is to call a position tween, `SetTweenPosition`, with the same from/to vectors, `duration` and `margin`. The values already describe movement, so I keep them as they are rather than reworking them into alpha values.

The award stays where it is. It fires when the cover starts moving, not when the tween ends, and the existing comment says so. Hiding `c94870837c9f5967f06d1d381013faff2` beforehand also stays. The other partial part of `InGameUIControl` holds empty-bodied declarations such as `AwardForWon() {}`, `ChangeState` and `CloseStage`. Those probably have to go so they don't clash with the real bodies. I still need to check that each removed one is defined exactly once.

A test should pin down the following:
- On show, `upper` ends at zero and `bottom` ends at (0,distance,0).
- On hide, the positions are mirrored.
- `AwardForWon` runs exactly once per hide, and only on hide, whether or not the tween completes.